The factory on CustomWorkTimeSettings that builds all-unspecified settings has a misspelled, odd-cased name (CreateUnspecALl). In UserService, the local variable built from it is called redirectSettings, which says nothing about what it holds. Both names should read clearly so the code is easier to follow and search, with no change in behavior.

The factory returns new settings with WeekStartDay.Unspecified, and its doc comment says it leaves everything unspecified. The name CreateUnspecALl has a typo and stray capitals, so I want to rename it to CreateAllUnspecified. In UserService, the current code deletes the user's custom work-time settings, then builds fresh settings from the factory with WeekStartDay set to currentDay.Value. It stores them through SetCustomWorkTimeSettingsAsync. Nothing in this block redirects anything, so "redirectSettings" misleads. I'll call it unspecifiedSettings, which matches the factory it comes from.

This is a pure rename, done as part of a wider naming cleanup. I'm not changing the factory's body or the call order. The rename breaks every caller of the old factory name, so I still need to search the project for other uses of CreateUnspecALl and update them. No new test is needed. The existing tests on this path should keep passing: the settings saved should still have WeekStartDay set to the user's current day.